Callers can already use the XmlObjectSerializer helpers that report failure by returning an exception. They have no matching way to write an object to a stream as an indented XML document. Add one, so that serialization errors come back as a value instead of being thrown. Keep the stream open afterwards, so callers still own it.

The extension class already has a Try-style method that ends by returning null on success, and callers get used to checking for a returned exception. Writing an object to a stream has no such counterpart, so each caller has to build its own XmlWriter and wrap WriteObject in a try/catch. I add an extension on XmlObjectSerializer that takes a Stream and a nullable graph. It creates an XmlWriter with Indent set to true and CloseOutput set to false, so disposing the writer flushes it but leaves the stream open for the caller.

I catch SystemException, which covers IO, serialization and XML failures. I also catch InvalidDataContractException explicitly; it probably derives from Exception rather than SystemException, but that still needs a look. Null serializer or stream stay contract violations through Always.RequiresNotNull and are not returned. A test should check three things: a successful write returns null and leaves the stream open and readable, the output is indented, and an unserializable type comes back as the returned exception.